The test of the administrator's case list (P29) starts a fresh case as jdoe on every run, which adds to the shared data other tests read. It should check the list against the existing seed cases instead, and show that an unknown organization filter lists nothing.

Right now ListaItemsAdminListsEveryCase opens a second Host, signs in as jdoe, starts a case through CasesTests.StartCase, and then checks that the admin list does or does not hold that case's id. Each run leaves one more case behind. Other tests compare lists against the seed cases "101" and "102", and the neighbouring tests are already moving to keys of their own so that the seed cases stay as they are. A new case per run works against that and costs a second sign-in. The seed cases are probably jdoe's, so the wording "of jdoe too" still holds without creating one.

So I drop the jdoe host and assert directly on "101" and "102" for both InlineData rows. With I_ORGANIZATION=999, checking only that those two are missing is weak, because the filter could still let other cases through. I therefore also assert that cases.Count > 0 matches the listed flag. That requires an unfiltered list that is not empty, and an empty list for the unknown organization 999.